The credit- and debit-note tax posting calls pass their note-type argument as a literal integer wrapped in a redundant int cast. This adds noise and suggests a conversion that never happens, which makes the calls harder to read next to each other. The wanted outcome is to drop the casts so the literals read plainly, leaving behaviour exactly as it is now.

Both the credit-note and debit-note paths call PostCreditDebitNotesTaxBody when BL_General.bCrDrbodyFlds is set, and PostCreditDebitNotesTax otherwise. The last argument is 0 for the credit-note path and 1 for the debit-note path, each written with an int cast. Integer literals in C# are already int, so the cast does nothing. It just makes a reader wonder whether some overload or narrowing is involved. The clean-up is to pass the bare literals 0 and 1.

One thing needs a check first. If either method has an overload taking a different parameter type there, such as a byte, short, enum or object, then removing the cast could change which overload is chosen. An unsuffixed int literal still binds to int before any other numeric type, so an int parameter is picked the same way, but I'll confirm the signatures anyway. I'm leaving the surrounding if/else that returns true or false alone. Folding it into a direct return would be a separate change, and I want this one to be purely cosmetic. There is no behaviour to test beyond the build succeeding and the existing posting tests for both note types still passing with the same 0 and 1 values.